The typical cost library fee editor has several loose ends. When the editor is activated it turns the menu, the fee list's editing and the fund-collect menu back on even when the library is open read-only, so a read-only library can be edited. Editing a fee-list cell whose value is empty can throw instead of being handled. Also, exporting a template when a file with the same name already exists shows the "已经存在同名模板！" warning but then goes ahead anyway. Read-only must stay read-only, null cells must not crash, and a duplicate export must stop after the warning.

The activate handler, `m_currentUICommand_OnActiveEvent`, repopulates the fee list. It then sets `flowLayoutPanelMenu.Enabled`, `m_c1FlexGridExtendFeeList.AllowEditing` and `menuFundCollect.Enabled` to true without a condition. The comment near the subscription even says this happens regardless of the read-only state set in the constructor. So whatever the constructor locked down, the next activation unlocks it. I'll tie those three to `!m_libManager.ReadOnly` and rewrite the comment to match. `c1FlexGridExtendFeeType.AllowEditing` stays true, as it is today. I haven't checked whether the constructor treats it differently, so that is worth a look later rather than changing now. An alternative is to re-run the constructor's read-only setup from the handler. Reading the flag directly is simpler and keeps the rule in one obvious place.

In the after-edit handler, `entity` comes from `GetData` and can be null when a cell is cleared. In that case `entity.Equals(m_oldValue)` throws before anything is checked. I'll use the static `object.Equals`, which handles a null on either side. The same goes for the code-column and formula-column emptiness checks: `entity.ToString()` throws on null, while `Convert.ToString` turns null into an empty string. That means an empty code gets the existing "代号不允许为空！" message, and an empty formula is accepted as the comment intends.

The formula branch still calls `entity.ToString()` when passing it to `m_formulaChecker.Check`. That call only runs inside the non-empty branch, so a null there can't reach it.

In the export path, the `File.Exists(exportFile)` branch pops the duplicate-name message but doesn't return. Execution then falls through to build a `LibFeeEntityManager` and probably overwrites the file. Adding a return after the message makes the warning mean what it says.

Tests should cover three things:
- Activating the editor with a read-only library leaves the menu, the fee list editing and fund collect disabled. With a writable library they are enabled.
- Clearing a cell, so the value becomes null, neither throws nor records a spurious undo command when the old value was also null.
- An empty code is rejected with the message.
- Exporting onto an existing file name leaves that file untouched.